Several test classes each carry their own private copies of the same small lookups. One finds the live components of a type on active objects. The other reads the UI text of an object found by name or path. The copies have drifted: in one class the component lookup returns a list, and in another it returns only the first match. Each new test file copies them again. I want one shared version that every test suite uses, so the lookups behave the same everywhere and new tests don't have to re-declare them. Assertions and test outcomes should stay exactly as they are.

At the moment the store tests define two private static helpers. Views<T>() takes UnityHost.Objects, keeps those that are activeInHierarchy, gets the T component of each, drops nulls and returns a list. Text(name) takes the first hit from Host.Find(name) and returns the text of its Text component. The in-game tests have a second copy of Text with the same body. The extra tests have their own Live<T>(), which uses the same filtering but ends in FirstOrDefault and so returns a single component or null. That makes three classes with near-identical logic, and the name Live means something different from Views.

The cause is simply that each test class grew its own utilities. The suites already share a static GameReset class, which has things like Screen() and the object-creation helper. That is the natural home for these two helpers, so I'll move them there rather than creating a new base class. A base class would force every test class into an inheritance relationship it doesn't have now. Static calls through GameReset fit how the tests already use it.

I need to decide which shape wins when the two component lookups are merged. Returning the list is the more general option. Views callers use .Count, Single, Empty and Assert.Single on it, and the former Live callers can add .FirstOrDefault() to get exactly what they had before, null included. So the shared helper returns List<T>, and I'll take the name Live from the extra tests because it reads well at call sites. Every Views<X>() in the store tests becomes GameReset.Live<X>(). In the extra tests each Live<X>() becomes GameReset.Live<X>().FirstOrDefault(), which keeps the Assert.Null and Assert.NotNull checks meaning the same thing.

For Text, GameReset probably doesn't import UnityEngine.UI, and a bare Text inside a method named Text could be confused with the method itself. So I'll write UnityEngine.UI.Text in full. GameReset also needs System.Linq for Where, Select and First, and System.Collections.Generic for List. I'll give both helpers short doc comments, since callers in other files will now rely on them.

Edge cases don't change, because the bodies are copied over as they are. Text still throws if nothing matches or the first match has no Text component. Live still skips inactive objects. For the former Live callers, the result comes from the first matching component in the list, which is the same order the old FirstOrDefault walked. Once the copies are removed, the store and in-game test files may no longer need some using directives such as UnityEngine.UI. That needs a look, but leftover imports are harmless. Other test files not covered here may have their own copies too, and I should search for and convert them the same way.

No new test is needed. What matters is that the existing suites compile and keep passing with the same assertions: product counts in the shop, price and credit texts, views disappearing after close or purchase, and the null checks on bonus views. If any of those change result, the merged helper has drifted from one of the originals.